When I open the test plan selection for the UIS makers (VDO, Catepillar, user UIS), the dialog comes up before each maker's injector list has been loaded, so the makers can appear with no plans to choose from. The common rail selection loads every maker's injector list before showing its dialog, and the UIS selection should behave the same way. Several comments in the same view model also describe the code wrongly: trace ordering, which steps are skipped, the graph origin and the BIP pulse modes. They should match what the code does, so nobody is misled when reading it.

The UIS selection handler builds a list of CrManufacturer objects (the VDO UIS, Catepillar UIS and user UIS makers, plus any added before them) and passes it straight to TestPlanSelectionDialogViewModel. Nothing asks those makers for their injectors first. The common rail handler in the other view model builds its list and awaits GetInjectorsList on each maker before creating the dialog, and that is probably why its dialog is populated and the UIS one is not. The fix is to do the same: loop over the manufacturers and await GetInjectorsList on each before constructing the dialog. I could instead have the dialog load injectors on demand, but the existing pattern puts the loading in the caller. Keeping both selection paths the same is simpler and does not change the dialog's contract. The handler must be able to await. I need to check that its signature is async, as the common rail one is.

The loading runs one maker at a time. That is slower than running the loads in parallel, but it matches the other path and avoids any question of whether GetInjectorsList is safe to run concurrently. If one maker's load throws, the exception will escape the handler before the dialog opens. That is the same as the common rail path. I will leave it that way unless I find that GetInjectorsList swallows its own errors.

While I am in this file I want the comments to be accurate. The trace loop orders steps by QuantityMeasureTime, not by speed, so the ordering comment should say measure time. The filter checks LowerLimit > 0, so "setpoint" is the wrong word. The origin point of the bound traces is zero time and zero flow, rising to the first limits. The results comment claims that results are grouped differently from steps. That is misleading: MatchesResult and MatchesTraceIndex both match on the group's step index. The BIP comment speaks of a fixed 10 degree mode and a 2600 RPM mode. The code actually maps index 0 to BIPType.FROM_BIP and index 1 to BIPType.FROM_START, so the comment should say the pulse is measured from the BIP or from the pulse start. None of these comment changes alter behaviour.

A test should open the UIS selection and check that every manufacturer passed to the dialog has had GetInjectorsList completed, so each one exposes its injectors when the dialog appears. It should also confirm that the dialog is still created with LastSearch and the same manufacturer list, and that the Closed handler is still attached.